Several battle behaviours are wrong. A second kill on the same player does not bring points to exactly twice a single kill (a single kill shows 50, two should give 100, with a frag count of 2). The first extra target the ship picks up does not land in the first slot of its secondary target list. Multi-target missile launches only pass the test when the launcher's focus-target-only option is switched off. An overheated gun's cool-down also needs a test that shows it clears at the right moment. Fix these and make the battle tests check each one.

In VehShip, the kill reward path calls Hashtable_AddValue(1, 0, rewardValue) just before OnKIllEvent. That is probably a second write of the same reward into the player's score table. One kill hides this, and the existing test checks the kill count, the log line and the "50" kill text. I'm removing that call instead of changing what OnKIllEvent does, so only one place adds the reward. To pin it, I make a second OfflineKill with the same KillReward and expect FRAG_SCORE to be 2 and POINTS_SCORE to be 100.

The target scan increments index before it writes _vehicleTargetSec[index]. So slot 0 is never filled, and with enough targets in range the write can go past the end of the array. I'm changing it to write first, then increment, and to skip the write once index reaches _vehicleTargetSec.Length. The lock test then checks that _vehicleTargetSec[0] is the enemy. The multi-target launcher test sets _onlyFoTarget = false, probably to work around the empty first slot. I'm dropping that line so the test runs the launcher's default setting. I still need to confirm how the launcher reads the secondary slots when that option is on.

For overheat, the test sets the gun's _overheatCulling to 0.25f once its overheat has reached 1. It then expects the gun to still be overheated after 1.5 s and cleared after 1 s more. The new comment says cooling moves in steps that end exactly at 0. The test therefore checks the point where the overheat state turns off, not just a loose upper time limit. Whatever the weapon code does while cooling has to stop exactly at zero and not stop short, probably using its own rate rather than the 9.5 s total the old version of this test waited. Firing has to start again only after the state has cleared.